When LaunchReporter is given an HttpClient by its caller, it tries to set that client's timeout and buffer size and then disposes it. On a shared client that has already been used, this fails, and the launch report is silently never sent. A client passed in should be left untouched and still usable, and reports should still go out.

Right now LaunchReporter takes _http or builds a new HttpClient, wraps whichever it got in a using, and then assigns Timeout and MaxResponseContentBufferSize. HttpClient throws if those properties are set after it has sent a request. A shared client passed in by the caller has often done that already. The empty catch swallows the exception, so nothing is reported. The using also disposes the caller's client, which breaks it for anyone who reuses it. I'll apply the 5-second timeout and the 8192-byte buffer limit in an object initializer, only on the client I create myself. I'll dispose it through a separate nullable variable that holds the client only when _http is null. The alternative, a fresh client per report with a linked timeout token, would drop the caller's handler and settings, so I'm not doing that.

The test for repeated launches should reuse one HttpClient across several LaunchReporter instances. It then checks that every launch still reaches the server, which proves the client is neither reconfigured nor disposed.